The latch write paths contain explicit casts to uint that do nothing. A byte already widens to uint implicitly, and Shadow.u32 is probably already a uint. These casts add noise and are probably flagged by static analysis. Clean them up without changing behaviour.

In the byte overload of vwrite, the value goes to writeLatch with a (uint) cast. The deferred-end paths, CTRL_DEFER_END when m_oldShadow.u64 differs from Shadow.u64, and CTRL_DEFER_END_FORCE, cast Shadow.u32 to uint before calling writeLatch(4, ...). The byte-to-uint widening is implicit in C#. If u32 is declared as uint, as its name suggests, that cast is an identity conversion. Either way the casts are redundant. Removing them leaves the same overload chosen and the same value passed.

One thing needs a check first. writeLatch must have only one overload that takes an unsigned 32-bit value. If it also had, say, a ushort variant, dropping the cast could change which overload the compiler picks. I also need to confirm u32's type in the shadow union. If both hold, the build and existing behaviour should be unchanged. Any test only needs to confirm that byte writes and deferred-end flushes still emit the same latch width and data.